When the PIN screen asks for the phone permission and the user denies it, the app should not crash. The PIN screen should close without a result, and the screen that asked for the PIN should stay as it was, with what the user typed still there. This applies to balance enquiry, fetching account numbers and updating limits, so the user can simply try again.

Today the tests in this file only walk the grant path. Actions such as tapping btnEnquiry and pressing Savings, tapping FetchAcctNo, or confirming a limit update with btnSendLimitRequest and Yes all open PINBiometricActivity, and then the test types 1234 and presses OK. Nothing covers a denied ReadPhoneState request. That path probably breaks in one of two places. PINBiometricActivity may not handle a Denied result in OnRequestPermissionsResult, or the caller may not cope with a cancelled result that carries no data. I still need to check which of these the app code does and fix it there. The fix should be for the PIN screen to finish without a result and for each caller to ignore that result. Adding separate handling in every caller is the wrong way to go.

Since many tests across the suite need the same check, I want one shared helper in the test base class rather than steps copied into each test. It waits for PINBiometricActivity to be on top and feeds a Denied result to OnRequestPermissionsResult. It then asserts that the screen shows no CRASH and that the given caller type is back on top. Each test then repeats its original action and goes on as before. For the limit test, the retry has no retyping, so it checks that the typed 0 and 5000 survive the denial. That retry still has to end in "35:Invalid Amount: 0", and the TransactionLimit has to stay 100000.